Colored text markup in UI labels does not work when the closing delimiter is not immediately where the scan begins, so the colored section is not recognized. Text with skipped (empty) lines also measures wrong, giving bad line widths and alignment. Both should behave correctly.

In the delimiter parsing loop, once a start delimiter is matched I walk forward looking for the matching entry in s_delimiterEnds. Right now the first position that does not compare equal (case-insensitive, via string.Compare) hits a break, which abandons the search. So a colored span only works if its end marker sits exactly at the first checked position. Instead the scan should advance i and continue until it finds the end, and only then build the colored LabelPart. I still need to check what happens when no end delimiter exists at all. The loop bound should probably stop the scan at the end of the text, but I want to confirm that.

For line measurement, when a part starts a new line I currently append its m_screenSize to m_lineSizes first and then pad with Vector2.Zero until the list covers m_lineNum. If a line number is skipped, the real size lands at the wrong index, and m_lineSizes[curLine] reads a zero. That breaks newMaxSize.X. Padding zeros until Count equals m_lineNum and then appending puts the size at index m_lineNum. When no line is skipped there is no padding, so the result stays as before. Tests should cover a color tag whose end marker comes after some text, and text with a blank line between lines, checking that each stored line size and the maximum width are correct.